The debitor overview totals are wrong when a customer has more than one temporary invoice. The cost and sales sums for total, material, service and hours appear to reflect only the last invoice instead of all of them, which gives a misleading margin picture. Separately, opening the overview throws an error when a line's item number contains an apostrophe. The overview should sum across all of the debitor's invoices and should handle item numbers with quote characters without failing, still finding the matching item.

When the overview loads for a debitor, the code fetches every temporary invoice header into `_dtHoved` and loops over them. For each header it loads the lines and adds columns. Then it sets all eight accumulators back to zero: `_sumCostPrice_total`, `_sumDebitorPrice_total`, and the material, service and hours pairs. Because that reset sits inside the foreach, every new header wipes out what the previous headers contributed. Whatever the later code does with these fields, it probably sees only the last invoice's figures. The fix is to zero them once, right after `_dtHoved` is loaded and before the loop starts. If the debitor has no invoices, the sums still start at zero. Clearing them per header and keeping a separate running total would also work, but it adds state for no gain, since nothing in the loop seems to need per-invoice sums.

The second problem is in the item lookup. `GlobalVar._dsStaticVare.Tables["VARE"].Select` gets a filter built by pasting `VareNr` straight between single quotes. An apostrophe in the item number ends the literal early, and the expression then fails to parse and throws. Inside a DataTable filter literal, a single quote is escaped by doubling it. So I replace each `'` with `''` before building the string. I could rewrite the lookup as a LINQ query over rows, but the quote-doubling approach keeps the existing logic intact, including taking the first match, and I update the comment to match.

Tests should check two things. First, a debitor with two or more invoices gets totals equal to the sum across all of them. Second, a line whose item number contains an apostrophe no longer throws and still resolves the right VARE row.